The split-table wizard has several faults. Finish always closes the window with OK, even when processing stops on a warning, such as an invalid header address. The user loses the page they were fixing, and the caller gets the wrong result. On Select Table and Additional Options the wrong text box gets the focus. Macro-enabled workbooks and templates are treated as .xlsx and .xltx, so the wizard checks for existing files under the wrong name. The header range is also never released. The wizard should stay open on a warning and report how the run ended.

Today internalFinishClick calls Processdata and then sets DialogResult to OK and closes the window without condition. Its own comment admits that any Cancel set by Processdata is overwritten. When Processdata stops on a warning, the user has to see the message and then stay on the page to correct it. For example, an unreadable header address gives WarningSelectValidRange and leaves the wizard on Additional Options. I'll close the window only when processing has actually reached tabPageFinish. Even then I won't force OK. If DialogResult is already OK, it stays OK. Otherwise it becomes OK only if ActionProcess.CancelProcessing() returns true, which probably means the run was stopped. In every other case it becomes Cancel, so a skipped run no longer reports success. I could have checked a flag returned from Processdata, but checking the active tab needs no new signature. Processdata already moves the wizard to the finish page on success.

The focus code after RefreshButtons uses != in both tests. So textBoxRange gets the focus on every page except Select Table, and textBoxActionHeader lands on Select Table. The comment even describes this inverted behaviour. Switching both tests to == gives the intended result: the range box on Select Table, the header box on Additional Options, and the final else branch for every other page.

The save-to extension switch maps xlOpenXMLWorkbookMacroEnabled to "xlsx" and xlOpenXMLTemplateMacroEnabled to "xltx". Path.ChangeExtension therefore builds the wrong target name, and the replace-existing prompt misses an existing .xlsm or .xltm file. Each macro-enabled format needs its own case, "xlsm" and "xltm", while the plain formats keep their current mapping. In the header-reading block, the finally clause only nulls tempHeaderRange. I'll call adxUtils.ReleaseComObject on it first, guarding against null, so the Excel range is not left alive. The split action probably has the same kind of unreleased ranges, where headerRange and workRange are reassigned. Those are worth fixing alongside.

Tests should cover several points. Pressing Finish with a bad header address must leave the wizard visible on page 3 with exactly the warning text. With the correct address restored, the window must close on page 4, and the test should assert the DialogResult that Processdata and CancelProcessing produce, not a forced OK. Page 1 must not focus textBoxRange, and Additional Options must focus textBoxActionHeader. Saving the source as xlOpenXMLWorkbookMacroEnabled next to an existing Existing.xlsm must trigger the replace prompt for the .xlsm path.